The localization lookup is spelled `Localization.GetLockText`. "Lock" is a typo for "Loc", which is short for localization. Every piece of code that fetches translated text (card names, scenario objectives, HUD counters, subtitles) has to use this misleading name. Please rename the lookup to `GetLocText` across the project so that callers read correctly. Translated strings and gameplay should not change.

Right now every translated string goes through `Localization.GetLockText`. That includes the steel, talisman and courage cards in `PlayerDeck`, the tutorial cards in `ActionDeck`, scenario objectives and inserted cards in `ScenarioManager`, the `PLACES_LEFT` text in `PlaceDeck`, and `AutoLocText`, `DayText`, `EventCard` and the exploration modes. The name is a typo, and it clashes with the `Loc` prefix that `AutoLocText` and `LocText` already use. The fix is a straight rename of the method in `Localization`, with every call site updated. I don't want to keep a forwarding alias under the old name. Leaving it would let the typo spread again, and the point is a single, consistent spelling.

Because the rename is mechanical, each call must keep its arguments exactly as they are. That covers the concatenated keys such as `"obj" + GLOBALS.SCENARIO + "Long"` and the odd `valL =` assignments inside the courage card constructor. There are probably more callers in files I haven't touched yet, and any leftover one breaks the build. So a project-wide search for `GetLockText` should come back empty afterwards. The useful checks are that the project compiles and that a few keys like "steel" or "day" still resolve to the same text.